The data-type enum's alias names, such as LongText and Text, are separate values today, so code treats aliases of the same kind differently. Aliases should mean the same kind, and whatever an attribute stores in its "DataType" column must stay the canonical stored name.

The AttributeDef constructor seeds DataType from ZentafenDataType.ZentafenSelection.ToString(), and the enum property setter writes value.ToString(). The getter reads the column back with Enum.Parse. Once alias names become true aliases (SelectOne, Selection and list_single_select equal ZentafenSelection, and LongText equals Text), ToString() on a shared value may return any of those names. The column could then hold an alias instead of the stored name. Enum.Parse still resolves any alias on read. The written text is what breaks. Other readers of the column probably compare names, and existing rows would no longer match new ones.

So every write goes through StoredName(). It returns the first member declared with that value. I keep the stored kinds declared before their aliases. The same swap is needed in the other entity setters. Switch statements that list both a kind and its alias must drop the duplicate case, or they will not compile. Tests should pin three things. A new AttributeDef holds "ZentafenSelection". Setting LongText stores "Text". Reading an alias name parses to its kind.